Holiday tables don't survive a round trip. A 24-entry string written with SetHoliday does not come back from GetHoliday. The returned text is never handed back to the caller, and the entries are misread and mangled. Reading must return exactly what was written, and a test should prove it.

Today SetHoliday slices the input with overlapping substrings that start one character later each pass, so only the first 31 or so digits are used. GetHoliday takes Holiday by value, so nothing reaches the caller. The reader copies timeZoneId bytes by its own value rather than 4, and sizes the send with Marshal.SizeOf on a byte array. It deserializes into THoliday, whose jagged array has no marshalled layout. It formats each entry as a bare ",", and it overwrites buff from offset 0 every pass. I'll make THoliday a packed struct: a 4-byte Count, then a 192-byte ByValArray. Each entry reads the even bytes at index*8, +2, +4, +6, formatted as four two-digit values at buff offset index*8. That mirrors exactly what SetHoliday writes. SetHoliday then takes 8 characters per entry.

The test in the Tests file should build a 192-digit string whose last entry differs (23 copies of "12241226", then "01010102"). That way, misaligned slices or a final slot being clobbered would show. It calls SetHoliday, then GetHoliday by ref, and compares after trimming trailing NULs. Other callers of GetHoliday probably need updating for the ref signature.